DXF export writes coordinates and text heights using the machine's regional settings. On systems where the decimal separator is a comma, such as many European locales, values come out like "123,45". DXF readers expect a period, so the exported drawings are misread or rejected. The output has to be the same no matter which locale the user runs under, because DXF files get shared between machines and opened in other CAD tools. This affects the polyline vertex coordinates, the label positions and alignment points, and the label text height.

The export writes every numeric group value with a plain ToString call. That covers codes 10, 20 and 30 for each polyline vertex, where Z is always the center's z (cog.z) so the outline is flat. It also covers the label's insertion point (10/20/30) and alignment point (11/21/31), both built from the point returned by Drawing2D.GetPointByStakeOut. Code 40 for the text height is written with the format "0.00". All of these go through the current thread culture. Under a culture whose decimal separator is a comma, the file ends up with "12,5". Readers of DXF's text format treat that as malformed or parse it wrongly. Large values are probably not a problem here, because the default and "0.00" formats don't add group separators. The separator is the real issue.

The fix is to pass CultureInfo.InvariantCulture to each of these ToString calls and add the System.Globalization using. I considered setting Thread.CurrentThread.CurrentCulture around the export. That would change global state, leak into other code if an exception is thrown mid-write, and hide what the file format actually needs. Making each call explicit keeps the format requirement where the value is written. For the text height I keep "0.00" and only add the culture, so the precision stays the same.

Integer-like group codes and the strings such as "  8" and "SEQEND" are literals and need nothing. The label text itself (_label) is user content, not a number, so it stays as is. Other numeric writes in this file, or in other exporters, probably need the same treatment. I should search for any remaining culture-sensitive ToString or string formatting in DXF output paths rather than assume these are the only ones.

A test should set the current culture to something like de-DE, export a layer that has a polyline with fractional coordinates and a label, and check two things. The lines after codes 10/20/30, 11/21/31 and 40 should contain a period and no comma. Those values should also round-trip through double.Parse with the invariant culture. A control run under en-US should produce identical output.